Each RunAll call on the timer job route is supposed to request `{job}/run` for every due job. Today those run requests never release their answers, so after a couple of calls the later runs stall. Every call should trigger every due job's run, and a test should prove it.

In the controller, RunAll starts `HttpWebRequest.Create(url).GetResponseAsync()` for each due job and then drops the task. The response is never disposed, so its connection stays occupied. The test comment says Mono gives a host two connections, so the third run request probably waits forever. I'll add a continuation that disposes the response on success. On a fault, it disposes the `WebException`'s Response if there is one. A plain await or a synchronous call would make RunAll wait on the jobs, and it should not.

To pin this down, a test sets MeldeviaLicenseCheck's interval to 0 so the job stays due. It sets ActiveFeatureToggles to "Flag1", probably because RunAll depends on that toggle. An HttpListener answers on port 80. After three RunAll calls, it must receive three requests ending in "/run", each within 10 seconds. The helper that changes app settings in memory is private to ManualTests, so I'll move it into TestProgram as a public static method and have ManualTests call it there. The test's file also needs System.Collections.Generic. Toggles and interval are restored in a finally block.